A strategy file (.autoshapes) is read by the strategy editor and by the AutoShapes import with a BinaryFormatter that will rebuild whatever serializable types the file contains. A file holding something other than a strategy, such as a Hashtable whose values are lists of text rather than types, is accepted as long as it casts to a Hashtable. It then shows up in the editor and replaces the import's lookups. Such a file should be refused before any object of a foreign type is made. The editor and the import should keep the strategy they already had.

Today both load paths in the editor open the file, create a plain BinaryFormatter and cast the result of Deserialize to Hashtable. One path returns the table to the editor. The other assigns it directly to Decoder.Lookups. If anything throws, the catch block closes the stream so the file can still be saved. The only check on content is the cast. A Hashtable that maps an MsoAutoShapeType to an ArrayList of strings passes it, so LoadStrategyFile probably returns it, and the import would take values that are not types. Every object in the graph has also already been constructed by the time the cast runs.

A check on the values after deserializing would catch the wrong mapping, but it would still build the foreign objects first. I would rather give the formatter a SerializationBinder that admits only what a strategy contains: Hashtable, the MsoAutoShapeType keys, and System.UnitySerializationHolder, which is how BinaryFormatter writes the System.Type values. Every other type name raises a SerializationException. That exception lands in the existing catch in both paths, so no new handling is needed and only the comment there needs widening. Both formatters need the binder, not just the editor's. The binder compares only typeName and ignores assemblyName. The mapped types travel as names inside the holder rather than as bound types, so they still go through.

The test should write exactly such a foreign file with BinaryFormatter: a Hashtable with msoShapeRectangle mapped to an ArrayList. It should reset Decoder.Project and call InitializeLookups, then assert that LoadStrategyFile returns null. Opening the file in the StrategyEditor should still show BPD_Task for the rectangle row, and afterwards Decoder.Lookups should still map the rectangle to BPD_Task. The editor must be closed in a finally block so later tests are not affected.